When the tool sends the version text for the commercial-use base version, it is not recognised and the version type ends up Undefined. Separately, some combinations of selectors return the wrong set of additional infos. Both should resolve to the correct values.

The version-type switch matches the literal "BASEFORCOMMVERCIALUSE", which has a stray V. Any correctly spelled "BASEFORCOMMERCIALUSE" therefore falls through to the default path and m_VersionType is reset to Undefined instead of eVersionType.BaseForCommercialUse. I am fixing the literal rather than accepting both spellings, because the misspelling looks like a typo, not a real value the tool emits. The comment claiming it mirrors the tool's exact spelling goes too; I keep only the note about the fallback to Undefined. Other places that build or compare this string probably need a look for the same typo.

In the lookup of additional infos, two branches of the outer switch pick from m_AdditionalInfos with indexes that are crossed: one branch's p == 2 reads index 2 and another's p == 1 reads index 1, so those cases swap. I exchange the indexes so each combination gets its intended entry. Tests should parse the correct spelling to BaseForCommercialUse, check that unknown text still gives Undefined, and verify each outer/p combination returns the expected m_AdditionalInfos slot.